In both the shop and the equip screens, the sight dropdown's visibility depends on how many attachments a weapon has, not how many sights. A weapon with several sights but one attachment hides the dropdown, so the player cannot pick a sight. The dropdown should appear whenever the weapon has more than one sight.

In the shop screen, `SightsDropdown.SetActive` is driven by `ItemObject.Attachments.Count > 1`. The loop that fills the dropdown options right after it runs over `ItemObject.Sights`. So visibility and content come from two different lists. A weapon with two or more sights and only one attachment gets a populated dropdown that stays hidden. A weapon with many attachments and a single sight shows a dropdown with one entry. The fix is to test `Sights.Count > 1`, the same collection the options are built from. Then visibility matches what the dropdown can offer, and a single-sight weapon still hides it. Swapping the collection is better than adding a separate check, since the options already depend on `Sights`.

The equip screen has the same `Attachments.Count` check before its own option-building, so it needs the same change. A test should use a weapon with several sights and one attachment. It should confirm the dropdown shows in equip and still shows after switching to the shop. The L86A1 probably fits that profile, but the exact dropdown counts to assert in each screen need checking against the other UI on those screens.